FlexibleAnimationController can slide, resize and fade a UI element, but nothing in the project uses it for sliding or fading. Only width and height are animated, yet every element still carries the position and alpha fields in the inspector and does that extra work each time the animation updates. The component should only resize, with its documentation saying so. Callers that still pass start and end positions or alphas through the existing setters must keep compiling and running without errors, and those values should simply have no effect.

Right now the controller holds three kinds of animation: anchored position (animateOnPosX and animateOnPosY, each with start and end values), size through sizeDelta (width and height), and alpha on a Graphic (animateOnAlpha with startAlpha and endAlpha, and endAlpha defaults to 1). Each time Apply runs, it reads the RectTransform, lerps the position by progress, lerps the size, and then looks up a Graphic to lerp its color alpha. Since no element here slides or fades, the position and alpha parts are dead weight. They clutter the inspector, and the Graphic lookup happens on every update for nothing. That is also why the file imports UnityEngine.UI.

I'm cutting the component down to size only. That means the position and alpha fields go, the position and Graphic blocks leave Apply, and the UnityEngine.UI import goes too, since Graphic was its only use. The summary comment should describe resizing only, and keep its note about the callback getting "True" or "False".

The setters SetStartPosX, SetEndPosX, SetStartPosY, SetEndPosY, SetStartAlpha and SetEndAlpha are a harder call. Callers probably still invoke them, maybe by name from other scripts or through serialized UnityEvents in scenes or prefabs. Deleting them would break those bindings, and a UnityEvent that points at a missing method fails at runtime instead of at compile time. So I keep their signatures and give them empty bodies, with a comment saying the values they receive are unused. I could keep the fields and just stop applying them, but that would leave the same misleading inspector options in place. SetReversing, SetProgress and the width and height fields stay as they are.

Some things need care. Prefabs or scenes that had animateOnPosX or animateOnAlpha turned on will now keep whatever position or alpha they were authored with. I should check that no element relied on an end alpha to become visible, because with the default endAlpha of 1 a faded-in element could stay transparent. Unity drops the removed serialized fields without complaint. Other files that read the removed public fields directly will fail to compile and have to be updated; I still need to search for those.

A test should show that width and height still lerp between their start and end values as progress changes. It should also show that anchoredPosition and a Graphic's color do not change during the animation, and that calling the kept setters neither throws nor changes anything.